The history screen's grid setup no longer builds against the current image column API. Every place that creates an image column (priority, done/not-done, TR, agenda, client access, MN communication, appointment state, attachments, and the done column in the training-session layout) still uses the old named arguments for the fallback image and for a value-reading function. The compiler rejects these calls. The history grids need to build again and look and behave exactly as before: the same images for the same values, the same fallback images, and the same column visibility.

The history grid builder creates its columns one by one, depending on the kind of grid and on configuration flags. The image columns are built with ColumnaGridImagen. Most calls pass a dictionary that maps a stored value to an image, sometimes with a `falso:` argument for the image shown when no key matches, and every call passes `funcionLeerValor: null`. The done column maps (Int16)1 to Resources.Realizada and falls back to Resources.NoRealizada. The TR column maps both (byte)1 and (byte)2 to Resources.TRcheck and has no fallback. The agenda and client access columns use crearDic2Img and pass an explicit null fallback.

These calls fail because ColumnaGridImagen's constructor has moved on. The fallback image parameter is now called `imagenDefecto`, and the calls can no longer pass `funcionLeerValor`. Other call sites are being brought into line in the same way. One passes the fallback as a positional null right after the dictionary, which matches the fallback being the fifth parameter. The same sort of renames are happening elsewhere too, for example TipoTablaEstados.segcli, TipoVistaAgenda.Calendario, and ColumnaGridTexto's valorDefecto getting a default. So this is part of catching the callers up to the current grid and model API. It is not a change in behaviour.

I have two choices. I could put back a `falso` parameter or overload on ColumnaGridImagen so old callers keep compiling. Or I could update the callers. A compatibility overload would leave two names for the same idea and keep a dead `funcionLeerValor` slot alive. Updating the calls is the smaller and more honest fix. I also keep the arguments named and do not switch to positional nulls. Writing `imagenDefecto: null` on the agenda, client access and MN communication columns makes it clear that no fallback is intended, and `visible: true` stays named as it is now. The four-argument overload with a bool ("Estado Cita", "Adj.") just loses the trailing `funcionLeerValor: null`. I still need to check that this overload exists in the current ColumnaGridImagen with the same meaning for that bool.

Dropping `funcionLeerValor: null` is only safe if null was the same as "read the field directly", which is what the current constructor probably does by default. I need to look at the column class to confirm that reading the cell still goes through the field name. I also have to keep the dictionary key types exactly as they are, Int16 for most columns and byte for tipohistotr. Lookup on an object key depends on the boxed type matching the column's data type. Changing a literal by accident would quietly turn every cell into the fallback image, or into no image.

The conditions around the columns stay untouched. These include the `grid != gridTratamientos` exclusions, VerTimeReport, the plan_web and publicacionWeb check, VerExpedientes with bVerComunicaciones, and bversalaespera. The training-session branch has its own done column, which gets the same rename. After this I rebuild, and the remaining constructor errors in the rest of the project will point to any other callers that still use the old names.

A test should build each grid variant and check the image resolved for each value. For the done column, 1 should give Realizada and anything else NoRealizada. For TR, 1 and 2 should both give TRcheck, and 0 should give nothing. For agenda and client access, the crearDic2Img mapping should hold with no fallback. The priority column should appear only outside the treatments grid, and the appointment state column only when bversalaespera is not zero.